The document tables in the checks and overhang reports still take their titles and build their row labels with the old DCE-prefixed string types: DCEString, DCEStringDoesNotTranslate and DCEStringTranslate. The string library now provides the same types under the VALTETIA prefix. The fatigue results table and its sibling tables need to follow suit, so the document layer uses one consistent string family. Callers should be able to pass the new title type. Rendering and translation behaviour must stay exactly as it is.

FatigueResultsTable takes its title as a DCEString and passes it to the base table constructor. It wraps every row's name in a DCEStringDoesNotTranslate. There are two such rows: the reinforcement rows use item.Data.Name, and the other rows use item.Item2.Name. Sibling tables follow the same pattern, and the overhang and anchorage-length tables add a DCEStringTranslate for the "GUI_Type" dependent value. These include UnbondedTendonsStressDataTable, OverhangTable, OverhangTableAashto and AnchorageLengthLbpdStressesTable. The string types are being renamed to the VALTETIA prefix, so these references have to move with them or the project mixes two families.

This is a mechanical rename, not a behaviour change. I swap the title parameter type to VALTETIAString. I swap the name wrappers to VALTETIAStringDoesNotTranslate and the translated label to VALTETIAStringTranslate. Everything else stays untouched: the cell order, the number formats such as "E2" for cycles, the variable lookups and the TableType passed to the base. I could keep an alias or a subclass bridging the old name, but that keeps two spellings alive. Changing the signatures outright forces every caller to update, and that is the point.

Because the constructor signatures change, every place that builds these tables with a DCEString title will stop compiling. Those callers still need a look, and probably so does the base HtmlTable constructor, which has to accept the new title type. Names must still go through the non-translating wrapper so tendon and reinforcement names are never looked up as translation keys. A test should render a fatigue table and an overhang table and confirm two things: titles and names come out verbatim, and "GUI_Type" is still translated.